The sketch feedback has two problems. When snapping with point paint operations, the screen tolerance shrinks instead of growing to cover the drawn point. The distance label also ignores the snapping environment's SignificantDigits setting and depends on culture separators being spliced into the format. Snapping reach should match what is drawn, and distances should show the configured number of decimals with correct grouping.

The loop over FeedbackPointSymbol adds each operation's FringeSize to screenDelta but subtracts PointSize for any PointPaintOperation. The delta is meant to cover the whole drawn feedback point, so a larger point makes the hit area smaller, which is the opposite of what a user sees. The comment says the same wrong thing. I'll add the point size and fix the comment; the fringe handling stays as it is.

The distance string builds a custom format by joining "#", the current NumberGroupSeparator and "###". Custom format strings treat only "," and "." as grouping and decimal placeholders. In cultures where the group separator is "." or a space, the pattern is read wrongly. The nonzero branch also has no decimal digits, so SignificantDigits has no effect. Using the invariant placeholders "#,##0" and "#,##0." plus a run of zeros as long as SignificantDigits, and passing NumberFormatInfo.CurrentInfo, gives output in the local culture. The leading 0 also keeps values below one from printing as an empty string. Tests should check a 0.5 distance, grouping in a comma-decimal culture, and the decimal count for SignificantDigits of 0 and 3.